Whole-word symptom search fails in two cases. A search term that makes up the entire rubric is not found, and a term that sits at the very end of a rubric is never found either. Both should count as whole-word matches, so users can reach those entries.

In FindString, `lngRecord` comes from the 0-based `IndexOf`, but the boundary checks use the 1-based `Mid`.

When the match starts at 0, the code reads the character just after the match. If the rubric is exactly the search term, that position is past the end, so `Mid` returns an empty string. An empty string fails `Like "[!a-zA-Z0-9]"`, so an exact match is rejected. Appending a single space to the rubric before that `Mid` gives a non-alphanumeric boundary at the end. I prefer this to adding a separate length check.

When the match ends the rubric, the code reads position `lngRecord - 1`, which is one character too far back. The preceding character in 1-based terms is `Mid(..., lngRecord, 1)`. The code also tests a "following" character at `lngRecord + Len(strSearch)`, which is really the last letter of the match itself. That test almost always fails, and nothing can follow an end match anyway. So I reduce this branch to the single preceding-character check. With `lngRecord` equal to 1, the old start position would also have been 0, which `Mid` probably rejects.

Tests should cover four cases:
- a rubric equal to the term matches;
- a rubric ending in " term" matches;
- a term that is only a word suffix at the end, such as "ache" in "headache", does not match;
- a term preceded by a single character does not error.